This service file still carries using directives for namespaces that nothing in it uses: Logging, Error, Info, ValidateCore, LocContent, BasketEntry and ScheduleGeneration. They add noise and tie the project to assemblies it may not need. The imports should list only what the code actually uses, and it should still build and behave the same.

At the top of the file there are imports for PelroRio.SVCLib.Core.Logging, Core.Error and Core.Info, plus PelroRio.Services.ValidateCore, PelroRio.NDLib.Common.LocContent, PelroRio.Services.BasketEntry and PelroRio.Services.ScheduleGeneration. The same cleanup is happening in sibling files, alongside accessor changes from FINANCIALLIB, QUOTELIB and CBWCOMMON to DBN.CommonDBName. That suggests these cross-service namespaces are leftovers, and the goal is to cut references to BasketEntry and ScheduleGeneration. I keep Core.Com, Core.Util, Core.DB, NDLib.Core, ServiceModel, ServiceModel.Web, SqlClient and Newtonsoft.Json, because the rest of the file probably relies on them.

The risk is a type or extension method in this file that quietly resolves through one of the dropped namespaces. I still need to check the body for that, especially any logging or error helpers. If something breaks, I will fully qualify that type rather than keep the whole import. No runtime behavior changes, so the real check is a clean build of the project.